The shared data models were updated and the ability display category names changed, so the code that builds the ability overview groups no longer builds. The overview still needs its three groups (combat, city and hero abilities) in the same fixed order, with the same entries, under the categories' current names.

Today AbilityDisplayConstants creates three AbilityDisplayGroup instances in a fixed order. They use AbilityDisplayCategory.Combat for CombatTypes(), City for CityTypes(soldierTiers) and Heroes for ValiantTypes(). Each lazy iterator is run once with ToArray, so the groups capture ViewConstants.SoldierTypes as it is at that call. The category enum now names these members Battle, Economy and Valiant, so the old references fail. I map them by meaning: Battle for the combat entries, Economy for the city entries, Valiant for the hero entries. I keep the order, the ToArray calls and the three iterator methods as they are. I also update the summary comment so it lists the order under the new names.

I do not rename CombatTypes or CityTypes to match. They are local helpers, and renaming them would widen the change without need. I also do not bring back the old names as aliases. The category type probably belongs to the shared model revision, which other mock code is already being adapted to, for example the renames to Jobs and Badges. A test should check that exactly three groups come back in the order Battle, Economy, Valiant, and that each group holds its iterator's entries in the order they are yielded.